The curved-corners label is currently called XFCurvedCornersLabel, and the new code-built page templates refer to it as CurvedCornersLabel. Those pages, such as the header's notification count badge, also need to set a rounded background colour and a corner radius on it from code. The label exposes neither today, so those pages cannot compile or style the badge.

The label subclasses Label and already declares its own BackgroundColor, which hides Label's and defaults to White. It also has a border colour backed by borderColorProperty. The pages now built in C# instead of XAML, like the base page template loader, construct a CurvedCornersLabel for the bell count. That means the class must be renamed to CurvedCornersLabel. Every remaining use of XFCurvedCornersLabel, including XAML and probably the platform renderers' ExportRenderer attributes, needs a look so the rename doesn't break them. I'm keeping the namespace XFCurvedCornersLabelControl as it is.

I'm adding two bindable properties. CurvedBackgroundColor is a Color that defaults to Color.Default. CurvedCornerRadius is a double that defaults to 0d. Each is created with BindableProperty.Create and uses nameof with the new declaring type, and each has a plain getter and setter, so code and bindings can set them. The renderers will probably have to read these properties to draw the rounded fill. A test should pin down the defaults and check that a value set on either property reads back unchanged.